On the user card, keyboard users get stuck on the "Åpne kontakt" link: pressing Tab or Shift+Tab while it has focus selects the link again instead of moving on, so the fields after it can't be reached without the mouse. Tab should move on to Avdeling and Shift+Tab back to Språk, like any other field. The group card's tab order (issue 128.1) also now puts Navn and Prioritet before the rights grid, so the grid is the card's last field. The rights-grid test has to reflect that: Tab from the last cell simply leaves the grid.

On Mono, a LinkLabel treats Tab as moving between its own links. With a single link, that means Tab and Shift+Tab just select the same link again, and focus never leaves it. Our shared link component in RalriTia.WinForm.Components, which probably derives from LinkLabel, adds nothing here, so the user card's linkOpenContact inherits the trap. I override ProcessDialogKey in that component. When the key, with Shift ignored, is plain Tab (no Control, no Alt) and there is a TopLevelControl, I call SelectNextControl on the top-level control, starting from this link. Direction follows the Shift bit, and I ask for tab stops only, nested controls, and wrap-around. Everything else goes to base.ProcessDialogKey, so Ctrl+Tab, Alt combinations and the link's other keys behave as before. If the link isn't yet hosted on a form, TopLevelControl is null and I fall back to the base behaviour rather than guess.

I handle this in the component, not on EditUserUC. A fix there would only cover one link, and any other card using the component would keep the trap. Starting SelectNextControl from the top-level control, not the immediate parent, lets Tab leave the link's container when the link is the last control in it. Wrapping keeps the behaviour in line with normal form tabbing.

The new test creates the user card through EditUserController for the seeded user and finds linkOpenContact. It invokes Control.ProcessDialogKey on the link by reflection, which is the path Mono takes, rather than relying on simulated input. It checks two things for each key. Tab must leave the link and reach cboDepartment, and Shift+Tab must reach cboCulture. The target is checked with ContainsFocus because a combo's focus may sit on an inner child.

The rights-grid test also needs updating. Under issue 128.1 the group card's order now puts Navn and Prioritet before the rights grid, which makes the grid the last field. Tab from the last cell's edit therefore no longer lands on mtxtOrder. It wraps to whatever comes first on the form. Hard-coding that target would tie the test to unrelated layout. The test should only pin what matters: after Tab the grid no longer contains focus, no cell is left in edit mode, and the picked right is still saved as Full. I also reword its comment to match, and I drop the loop that walked ActiveControl to find the focused control.